Several spots in the GS1 EPC encoding code, and a few chip TID helpers next to it, use names that are misspelled or say nothing: XepcTagInfo, sscc2, sgtin2, findedProduct, SortedPartionCoding, PartitonComparation, _suportedModels, and a bare "a". A reader has to stop and work out what each one holds. These should read as correct English and describe what they contain, so the encoding and TID checks are easier to review and maintain. Behaviour must not change at all, and no public member should be renamed.

The code works, but its names get in the way. In FromError the new Epc sits in XepcTagInfo. The SSCC parser builds its result in sscc2, right beside the input string sscc, so the two are easy to mix up. FromSSCC with the reserved argument uses xepcTag. The Sgtin rebase method fills sgtin2. The product cache field is findedProduct. In the binary coding class, the property that returns the partitions in order is SortedPartionCoding, and its comparer is PartitonComparation. In the constructor loop, the local free actually holds the end of the item-reference field. None of this is a bug, but each name slows a reader down or points them the wrong way.

I want names that say what the value is. A freshly built Epc or Sscc that a factory returns becomes epc in each factory, since those methods only build and return it. In the SSCC case that also ends the clash with the sscc string. The rebased Sgtin becomes rebased, which fits what that method does. findedProduct becomes foundProduct. free becomes end, because ItemReferenceOffset plus ItemReferenceLength is where that field ends, and the largest end becomes serialOffset. The sorting property becomes SortedPartitionCodings, plural, because it yields a list. The comparer becomes CompareByCompanyPrefixDigits, so the sort call reads as what it does. The neighbouring chip classes get the same treatment. published and madlTmnMask become tmdTmn and tmn, matching the constants they are compared against. _suportedModels becomes _supportedModels, and the doc comment that names it changes too. The bare a that holds the EPC-bank word field becomes sizeField.

I could also rename or restructure public members, but I will not. SelectedProduct, FromError, FromBarcode and FromSSCC keep their names and signatures. Every name I touch is a local, a private field, or a private member, so callers are not affected. I am also leaving the method bodies alone. The comparer still returns 1, -1 or 0 on CompanyPrefixDigits, so partitions are still tried from fewest company digits upward. The SSCC reference is still built from the extension digit plus the digits after the company, minus the check digit. FromError still wraps the message in square brackets and sets IsValid to false.

One risk is that something reaches private members by string name, for example reflection, serialization of the cached product field, or a COM-facing setting on the Sgtin class. That probably does not happen, but I should search the project for the old names before I finish. In SelectedProduct, both places that read the cache must switch to foundProduct together. The same goes for every use of SortedPartionCoding, including the foreach in the encoder that picks the narrowest partition that fits. Any leftover reference in code will fail the build.

Outside this file, the same kind of cleanup applies to the Higgs and NXP-style chip helpers. Their TID checks keep the same bit ranges and the same constants, and the exception messages stay exactly as they are.

For tests, the aim is to prove nothing changed. The existing tests should pass unchanged. If they are thin, I would pin down four things. First, that FromError gives the bracketed error string and IsValid false. Second, that an SSCC round trip gives the same company, reference and filter. Third, that SGTIN encoding still picks the partition with the fewest company digits that fits. Fourth, that the chip serial readers still reject an unsupported TMN with the same NotSupportedException text.